In the connection string selection dialog, the grid fills with the right number of rows, but the Name column does not show the item values. This happens when the binding source had no item type when the grid was first bound. The rows should show each connection's name, such as "Alpha" in the first row.

The reload path saves the current item's name and assigns the new list to `source.DataSource`. It then restores the position by name and sets the search box filter. The grid stays bound to the same `source` the whole time. If the grid was first bound while `source` had no item type, its columns never bound to the item properties. Later lists then bring in rows, but the Name cells have no values. The existing test only checks the row count, the preselected "Beta" and the double-click result, so it misses this.

My fix is to rebind the grid to the source after the list is assigned: set `grid.DataSource` to null, then back to `source`. This happens before `SetPosition`, so the name-based selection still applies to the rebound grid. I'll add a comment explaining why the rebind is needed. In the test, I'll capture `grid.Rows[0].Cells["Name"].Value` inside the `WhenOpen` callback and assert that it equals "Alpha".